In the built lobby scene, the three star images on each level button are created with no placement of their own, so they render stacked rather than laid out in a row under the button. Also, each challenge button's three frame images can catch clicks meant for the button itself. Stars should display side by side beneath the button, and frames should never block the button's clicks.

Today the level-button setup calls Build.Many<Image>(b.transform, "Star", 3) and the challenge-button setup calls Build.Many<Image>(b.transform, "Frame", 3). Neither passes the per-item callback that Build.Many already takes elsewhere in this file, the one that gets the item and its index. The stars are left wherever Many puts them by default, which is probably all at the same spot, and the frame images keep the Image default of raycastTarget = true. Since each button is wired over its full 120 or 140 square, a frame lying over it can swallow the click.

I'll reuse that callback rather than adding a loop after the call. For stars I place each at x = -40 + 40*k, y = -80, at size 36, so three sit centred in a row below the 120-high button. For frames I only set raycastTarget to false and leave layout alone. A test should check that calling OnClick on a challenge button still opens its dialog with frames present, and that the three stars get distinct x positions.